In the item tool JSON parsing, the local variable that holds the "localized_type" value is named as if it held a localized name. That misleads anyone reading or extending the parser. The variable's name should match the field it carries, with no change in behaviour.

When the parser builds an ItemTool from JSON, it reads "localized_type" into a local called tempLocNameVal. If that value is not empty, it assigns it to tool.LocalizedType. The comment just above says an empty value leaves the base LocalizedType untouched. The name suggests a localized name, which the code probably also deals with somewhere. That invites confusion or a wrong assignment the next time someone touches this block.

I'll rename the local to tempLocTypeVal, to match the JSON key and the property it feeds, and update its two later uses. The lookup call, the empty-string default and the IsNullOrEmpty guard stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method needs updating. A test, if one exists, should still show two things: a non-empty "localized_type" sets LocalizedType, and a missing or empty one leaves it at its base value.